The period calculation code carries clutter that makes it harder to read and trust. There are local variables that are computed and never used, and there are casts that repeat a type the expression already has, such as wrapping a float division in another float cast or casting a date subtraction to TimeSpan. The wanted outcome is cleaner, warning-free code in which every result stays exactly as it is today, so later work on the date and payment logic is easier to review.

In DailyInPeriod and in TotalPeriodEscrowExpenses, `month` is set from `today.Month` and never read afterwards, so it is dead code. In the two biweekly calculations, `(float)(iDif / 14f)` casts something that is already a float. Dividing an int by `14f` gives a float, and Math.Ceiling then picks its double overload, just as it does with the cast. `(double)(startup * 14)` passed to AddDays only spells out the widening from int to double that C# does on its own. `(TimeSpan)(future - offset_date)` casts a DateTime subtraction, and that subtraction already yields a TimeSpan.

I am removing these rather than, for example, switching the divisions to integer arithmetic or double. Any change in the numeric type could move a rounding edge. A positive `iDif` has to keep rounding up through Ceiling, because the comment depends on that: a span of 58 days must still give startup 5 and a first step to 13 Mar. Keeping `14f` and only dropping the redundant casts leaves the same float expression, so the behaviour cannot change. The same kind of tidy-up is going into other files, with redundant float casts in the ratio code, unused locals, and a duplicated DateTime.Parse. I should check that those keep behaviour as well.

Tests should pin the outputs before and after. The documented 2 Jan and 1 Mar 2015 case should still return 2. The cases to cover are an offset after today, which gives a negative span, and a future date on or before the offset, where the branch returns 1. Running the build with warnings enabled should show no unused-variable warnings left in this file.